Two behaviours of the business plan tool need guaranteeing. Under Regime Simples, the state tax screen (1.7.2 Âmbito estadual) has nothing to choose, so leaving it should show no message and mark the section as filled. A service firm under Regime Normal that pays ISS should keep the ISS rate it entered after leaving the sectors screen (1.5), including after the plan is reopened. Users should not see a finished section flagged incomplete, or lose a rate they typed.

Both cases are about what happens when a screen is left. UctEnquadramentoTributario, opened with TipoTributo.Estadual, is probably treated as needing a choice even when the federal regime is Regime Simples, where there is none. UctSetoresAtividade probably rebuilds the commercialisation cost rows when it is left, and this can reset an ISS percentage the user already set. I need to confirm both in the screen code and fix them there. A check on the state screen that depends on the regime is clearer than marking 1.7.2 filled from some other screen.

The tests go in the same fixture as the existing "3.5 Localização do negócio" test and use its helpers. For 1.7.2, I create a plan, record Federal as "Regime Simples", show the state screen, and leave it inside Mensagem. A null result means no message box was shown. Then Preenchido("1.7.2 Âmbito estadual") must be true. For ISS, I set up a service sector with CriarSetorAtividade(false, false, false, true), where I take the fourth flag to be services. I record Federal "Regime Normal" and Municipal "True", then set the ISS row's nm_percentual to 5 through AtualizarCustos. After that I show and leave UctSetoresAtividade. The test must call ReabrirPlano and read the rate back through ListarCustos, so it checks the stored value and not something held in memory. The row is found with the pattern 'ISS%' so small changes to the label do not break it.

A neighbouring test needs to answer Yes to a delete confirmation. For that, the shared Mensagem helper gets an optional reply that defaults to OK, so the existing callers keep working unchanged.